Each call from the shell extension to the desktop client or the background service goes over a named pipe. Today every call builds a brand-new channel factory and channel and never closes either of them. A busy Explorer session makes many of these calls, such as menu queries, status checks and id/username lookups. That leaves pipe connections and factories open until garbage collection, if they are ever released. After each call, successful or failed, the channel and its factory should be released, and a faulted channel should still be torn down cleanly. The methods must keep returning the same fallback values as now.

In this file, IPC_Client's four methods are ProcessServerResults, SendCommand, GetDowId and GetDowUsername. Each calls WCF_Client() and invokes the operation on the result inline. Any exception is swallowed, and the method returns an empty array, uint.MaxValue or null. WCF_Client builds a ChannelFactory<IPC> over NetNamedPipeBinding to IPC_Parameters.PIPE_URL and returns CreateChannel(). Nothing keeps a reference to either object. The service-side class works the same way with SetSynchronizationState and SetSynchronizationPath, using ServiceIPC and SERVICE_PIPE_URL. So every call leaks a channel and a factory. Neither is ever Closed or Aborted, and their named-pipe resources linger until finalisation, if that ever happens.

The cause is structural. WCF_Client returns only the channel, and the factory that created it goes out of scope right away. Callers therefore cannot close the factory even if they want to. I want callers to own the channel's lifetime and the factory to follow it. Inside WCF_Client I'll hook the channel's ICommunicationObject.Closed event so that it closes the factory. Closing the channel then cascades to the factory, and WCF_Client keeps its signature. Changing the signature would matter because WCF_Client is protected virtual, and tests or subclasses probably override it to return a fake.

For the caller side, each method declares the channel variable outside the try and assigns it inside. A finally block passes it to a shared helper, CloseChannel. Closing in finally covers both the return path and the swallowed-exception path, so the existing fallback returns stay exactly as they are. The helper takes object and casts it with as ICommunicationObject. If WCF_Client itself threw, the variable is null. If an override returns a plain fake that isn't a communication object, the cast yields null. In both cases the helper does nothing. It calls Close, and if Close throws, because the channel is faulted or the pipe is gone, it calls Abort. Close on a faulted channel is known to throw, and Abort is the correct teardown. The Closed event also fires after an abort, so the factory is closed in that case too.

I considered caching one factory per class instead. It would cut allocation, but it adds thread-safety and fault-recovery state to code that currently has none. A using block is also wrong here, because Dispose on a WCF channel calls Close and can throw from a faulted channel. That would mask results.

I'm making CloseChannel internal static on IPC_Client so the service class in this same file can reuse it rather than duplicating it. The sibling copies of these client classes elsewhere in the project are being given the same treatment, with their own WCF_Client hook and their own CloseChannel, so the variants stay consistent. Any other overrides of WCF_Client still need a look to confirm they're fine with having Close called on what they return.

A test should override WCF_Client to return a stub that implements both IPC and ICommunicationObject. It should assert that Close is called exactly once after a successful call and after a call that throws. It should also check that Abort is called when Close throws. It should confirm the fallback values are unchanged: an empty array, uint.MaxValue, null and false. A separate test should check that closing the channel from the real WCF_Client also closes its factory.